The collection service client mishandles authorization. When a method gets a token, it writes that token onto the shared HttpClient's default headers, so the token stays for every later call on that client. A later call made without a token still goes out with whatever token was set last. The header value is also wrong: it is the raw token with no Bearer scheme. Each call should carry only its own caller's token, as a standard "Bearer <token>" header, and should send no Authorization header when no token is given. That makes authorization predictable when one client is shared.

Right now every method in the collection service follows the same pattern. It builds the URL and checks whether the token is null or empty. If it is not, it assigns `_httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue(token)`, then calls GetAsync, DeleteAsync, PostAsync or PutAsync on the client. The methods are GetItem, Delete, GetList, Insert, Update, GetWorkFlow, PhotographerHasCollection and OwnerHasCollection. The file's own comment on GetItem admits the problem: an empty token means the request goes out with whatever header an earlier call left behind, or none at all.

This causes two separate defects. The first is shared state. Because the header lives on the client's defaults, one caller's token leaks into another caller's request whenever a call passes no token. If the client is shared across users, a request can run as the wrong identity. The second is format. The one-argument AuthenticationHeaderValue constructor treats the string as the scheme, so the header carries the bare token with no Bearer prefix.

The fix is to build an HttpRequestMessage for each call with the right method and URL. When the token is present, I set `request.Headers.Authorization = new AuthenticationHeaderValue("Bearer", token)` and then send it with `_httpClient.SendAsync(request)`. For the POST and PUT methods, the StringContent that used to go into PostAsync or PutAsync becomes `request.Content`. Its serialization, UTF-8 encoding and application/json media type stay exactly as they are, and so do the URL strings. The per-request header is the natural choice here. Another option would be to clear or reset DefaultRequestHeaders at the start of each call. That still mutates shared state, and it races when calls on one instance overlap. The HTTP method for each endpoint must match what the convenience calls used: GET for GetItem and both "has collection" checks, DELETE for Delete, PUT for Update, and POST for GetList, Insert and GetWorkFlow.

The edge cases are about the token and about what stays the same. A null or empty token now means no Authorization header at all, not a stale one. A token that already starts with "Bearer " would come out doubled. Callers probably pass the raw token, but it is worth checking what they actually pass and whether the server expected the old bare form. Everything after the send stays as it is: status recording, the 2xx check, deserialization and the catch paths. The GetItem comment about the Guid's 36-character hyphenated form still holds.

Other things have to change alongside this. The header comment in this file currently says the client-wide header is set. It should instead say a Bearer header is set on the request, and the stale-header comment in GetItem needs rewriting. The same pattern exists in other service classes, such as the project, keeping-location and organization services, and they should get the same treatment so behaviour stays consistent. I should also check whether anything else writes DefaultRequestHeaders.Authorization, for example DI setup, since a value set there would still be added to every request sent without a token.

A test should use a stub HttpMessageHandler that captures outgoing requests. It should first call with a token and assert the header's scheme is "Bearer" and its parameter is the token. It should then call with an empty token on the same instance and assert no Authorization header is sent. It should also check each method's HTTP verb and path, and that the JSON body still arrives for the POST and PUT calls.